Vikings who should be heading indoors for medicine get no wet exposure while out in the rain. The exposure counter only rises for NPCs that are working, so a non-working viking walking to shelter or waiting in the open is never treated as rained on. Exposure should build up for those vikings too.

Right now the wet-exposure tick counts a viking as exposed only when EnvMan.IsWet() is true, the viking is not InShelter(), and IsWorking() is true. When exposed, the counter goes up by one, capped at StewardPeaceEverySeconds. Otherwise it falls by one in the open or by four in shelter, never below zero. A viking that ShouldShelterForMedicine() reports as needing to get indoors is usually not working, so outdoors it is not marked exposed and its exposure even drains. The rain policy below reads an exposure value that understates reality for exactly the vikings that most need shelter.

I will widen the exposed condition to IsWorking() or ShouldShelterForMedicine(). I prefer this to dropping the working check entirely, because idle vikings probably should not pile up exposure. The decay branch, cap and RainPolicy() logic stay as they are. A test should put a non-working viking that needs shelter for medicine in rain outside shelter and check that WetExposureKey rises. It should also check that an idle viking with no such need still decays.